When a manufacturer model's ActionRequired text contains characters such as & or <, the generated ManufacturerModel XML comes out broken or wrong, unlike the other text fields. ActionRequired should be escaped the same way so any value saves cleanly.

Right now the ManufacturerModel XML builder passes LastUpdatedBy and the other text fields through Global.ReplaceSepciaCharacterXML. ActionRequired, though, is concatenated raw between its tags, and a comment even points out the difference. The helper probably escapes XML-reserved characters. So any ActionRequired value containing them yields malformed XML, or a value that changes when whatever consumes this document parses it. The null-or-empty branch writes an empty element and does not need to change.

I'm wrapping the non-empty branch in the same helper and updating the comment. I'm not switching this builder to XmlWriter or XElement. That would be the cleaner route, but everything else in these string-built serializers already relies on the helper, so a partial rewrite would make the code less consistent. The same raw ActionRequired pattern shows up in many other BusinessLogic serializers (JobTypeDetail, SpecGroupRule, StorageItem, Port, SQCGroup and others), so I'm fixing them all together.

In the StorageItem builder, a comment describes ActionRequired as a bool text form. I still need to check its type there, and check that the helper accepts it.

A test should pin down three things. A value with & and < must produce well-formed XML that round-trips to the original text. A plain value must stay unchanged. An empty value must still give an empty element.